The XML doc comments in the termination document class are written in Portuguese, as are the comments across the payroll objects and the GRRF screen. Developers who don't read Portuguese can't follow what the termination statement, dismissal notice, FGTS slip and analytic summary are meant to contain, or how the options for pay items without data and zero values work. The comments should be in clear English with the same meaning. The program's behaviour and the Portuguese text it prints on the documents must not change.

This class builds the termination documents as plain text from a termination's calculation. Gera opens the result in DocumentoForm, with a title made by stripping "Leiautes de " or "Leiautes " from the layout's title. GetTexto loads the employee's FolhaFuncionario for the termination's IdCalculo and IdFuncionario and composes the text. Lista writes the pay item lines and returns their sum. FiltroRescisao holds how pay items without data are treated and whether zero-valued ones appear. All of the doc comments explaining this are in Portuguese, and the payroll object files and the GRRF form are being translated the same way, so this file should match them.

The work is only on comments. I translate the class summary, the summary on the Verbas/Deducoes arrays, the ones on Gera, Lista and FiltroRescisao, and the long ones I rewrap to fit the line width. Terms need to stay consistent with the other files: "termination" for rescisão, "pay items" for verbas, "FGTS slip" for the guia, and "notice" for aviso prévio. I keep the layout codes as they are (TRE, TRC, TRV, FRI, CD, GRF, GRT, GRC, GRV) because they are identifiers, not prose. The Lista comment has to keep its exact meaning: it lists the statement's own items, with items lacking data handled as the filter says; it adds other calculated items on the same side; it includes zero-valued items only if the filter asks; and it returns the sum.

GetTexto's summary only restates what Gera's says about the same text, so I drop it instead of translating a second copy. The method name and its place right after Gera make its role clear.

I leave the string literals alone: the Verbas and Deducoes labels such as "Saldo de Salário" and "Pensão Alimentícia", the "Leiautes de " replacements in Gera, and whatever GetTexto prints. These are output that users and the documents rely on. In the same way, the GRRF form's comment still names the "Gerar Arquivo" button by its Portuguese caption, because that is what users click. Identifier names such as TipoTratamentoVerbaRescisoriaValorZerado also stay, since renaming them would be a code change and not a documentation one.

Nothing executable changes, so nothing beyond the build should be affected. A useful test would pin GetTexto's output for a known termination and filter, including the Portuguese item labels, the column formatting and the sum from Lista. That would show the translation left the generated documents unchanged. The build should also still produce the XML documentation without warnings about malformed summaries, since several single-line summaries become multi-line ones.